Under Mono on Linux, the installer and uninstaller cannot tell whether a user has edited an installed file. That file system reports the last write time as the creation time, so every edited file looks untouched. It can then be overwritten or deleted without warning. Other problems come with this one:

- When the uninstaller keeps an app's folder, it records the disabled state under the wrong key.
- A reload re-enables an app even when its folder is not allowed.
- A document install that throws an exception does not report failure.
- Folder install nodes do not get their topic's install path updated.

All of these should behave correctly on both platforms.

Every "has this file been edited since install" test does the same thing. It takes the file's creation time, converts it to UTC, and compares it with its last write time. If the two are at least 5 seconds apart, the file counts as modified. This works on Windows, where the creation time is set at install. On a file system without a settable creation time, GetCreationTime returns the last write time. The difference is then zero, so an edited file is treated as untouched and is overwritten on update or deleted on uninstall. The check appears in two places in the install path and two places in the uninstall path. I want one shared rule instead of four copies of the call.

I can't make the creation time reliable, so the rule needs a fallback reference point. The last install time recorded in the timestamp file is available in these routines as d_LastInstall. I will use the earlier of the creation time and d_LastInstall, but only when d_LastInstall is greater than DateTime.MinValue. On Mono the reported creation time equals the last write time, which is later than the install for an edited file, so d_LastInstall wins and the edit is detected. On Windows the creation time is normally close to the install moment, so the outcome should barely change.

Two points need a look before I trust this. First, I need to check where the timestamp file is written relative to extraction. If it is written well before the files, an untouched file could be flagged as modified. Second, d_LastInstall must be in UTC, because the creation time is converted to UTC. The uninstaller currently defaults d_LastInstall to local Now, which would skew the comparison by the local offset. I'll default it to Now.ToUniversalTime. The install routines probably read d_LastInstall from the timestamp file, and I should confirm those values are UTC too.

The uninstaller has a separate bug. When it retains the app folder, it calls DisabledApps.Update with s_AppFolderPath. The reload branch calls the same method with s_AppName, so the list is evidently keyed by app name and the retained-folder entry never matches. I'll key both calls by s_AppName. The reload branch also re-enables the app unconditionally by passing False. It should pass Not b_FolderAllowed, so an app whose folder is not allowed stays disabled after the reload.

In DocumentInstall, the Catch block shows the error form but leaves the function's return value at whatever it held before. Callers may read that as success. I'll set DocumentInstall to False in the Catch block. For folder install nodes, the topic's install path should follow the path being processed. So before the retry loop, TopicUpdateInstallPath(m_Topic, s_Path) should run, but only for cet_FolderInstallNode and not for app install nodes.

Tests should cover four cases for the shared rule:
- A file whose creation time equals its last write time, with an earlier timestamp, is reported as modified.
- An untouched file installed with a proper creation time is not flagged.
- When d_LastInstall is DateTime.MinValue, the creation time is used unchanged.
- When d_LastInstall is later than the creation time, the creation time is used.

For the uninstaller, a test should check that retaining the folder disables the app under its name, and that a reload with the folder disallowed leaves it disabled. For DocumentInstall, a test should check that a forced exception makes it return False.